Outside items such as a bench placed on owned land cost nothing, while a path dropped on land the player does not own yet takes money without being placed. Purchases should charge exactly when something is really placed, and wall and window decorations should be set up properly when placed.

Right now, in the outside-item branch of the placement check, once the cell tests pass the code just returns true and never calls MoneyManager.Instance.SpendMoney. So a bench on owned land is free. In the path branch, the condition calls SpendMoney before it checks cells[0].landOwned. Because of that order, the money is gone even when the land is not owned and the path is refused. The fix for the path is to test landOwned before SpendMoney, so the charge only happens when every other condition already holds. For the outside item, the last step becomes the SpendMoney call. It is skipped when ObjectManager.placementMode is PlacementMode.ItemMoving, because moving an item the player already bought must not charge again. SpendMoney can also fail when the player cannot afford the item, and then placement is refused.

Separately, the routine that finishes a placement handles seats but not wall or window decorations. For those I call PlaceDecoration with the first cell, the rotation and the object, next to AddSeat. What that does to the wall probably needs a look. Tests should check three things. Buying a bench on owned land lowers the money. Buying a path on unowned land places nothing and leaves the money unchanged. Moving an outside item costs nothing.